Deleting a recurring event leaves its stored reminder row behind. Even after the event is gone, that leftover reminder can be scheduled again after a device reboot. Deleting an event should also remove its persisted reminder, and the delete test should check reminders for the remaining events rather than alarm counts.

When the view model deletes an event, it calls deleteNotification(e.Id) if e.Notification > 0, then deletes the event from db. The EventNotification row for that event stays in the table. Anything that rebuilds notifications from that table, probably the reboot path, would bring the reminder back. So I will also delete rows from the EventNotification table where EventId matches e.Id, next to the event delete. I will do this for every deleted event, not only inside the Notification > 0 branch, so no stray row survives whatever the current flag says.

The test currently counts Alarms(), which only shows what is scheduled at runtime. I will switch both checks to AssertReminders(Rows<Event>(), 15). That ties the persisted reminders to exactly the events that remain: the two kept occurrences after the first delete, and none after deleting all future events. I still need to confirm how AssertReminders compares against the reminder table.